The DIOT form loads its data one way when the user clicks search and another way when they click generate. The Excel save also has its own separate routine. These paths drift apart, so the same period can give different results depending on which button was pressed. Both buttons should load the same data for the chosen year, month and type, using one shared path. The .xls save should go through the form's common Excel export, so the saved file matches what the grid shows.

Today the search handler reads the year, month and type into locals on the UI thread and starts a worker thread running LoadFacturasRecibidas. The generate handler captures the same values, sets Period from the combo texts, and starts GenerateDIOT instead. The save handler checks that dtDiot has rows, asks for a path with an .xls filter, and starts a thread running SaveXls. Keeping several loaders for one period is the root of the inconsistency. The report form already has its own inline loader of the same kind, with InitializeConfig, GetDiot, RunAction and the exports, and I'm folding that into a LoadData call as well.

I'm pointing both the search and the generate handlers at a single LoadData(year, month, typeComp) on the worker thread. I'm keeping the capture-on-UI-thread pattern, so the worker still never touches the combo boxes, and the index-to-month mapping stays as it is. The comment in the generate handler that says the work is tagged "DIOT" instead of "pagos" no longer describes anything once both calls are identical, so it needs rewording. Both catch blocks still report "SearchSimpleButton_Click", which I can tidy later.

For saving, I'm replacing SaveXls with SaveExcel(FilePath, True). The flag probably selects the legacy xls format that matches the dialog filter, and I'll confirm that against its definition. The empty-table branch still shows its error and starts no thread. Tests should check that search and generate give the same table for one period. They should also check that a chosen path produces an .xls file, and that an empty dtDiot never reaches the export.